In the connect-the-dots microgame, the nix effect shakes the dot pattern. When the shake ends, the pattern should go back to where it was. Right now it stays wherever the shake left it, and the game's own object gets moved instead. Players end up seeing a misplaced pattern.

When mNixEffectTime is nonzero and the effect ends, the reset branch sets the timer to zero. It then writes mNixEffectOriginalPosition onto base.gameObject.transform, not onto the pattern object. The comment there even says this restores the script's owner and not the pattern that was moved above. That puts the owner at a position probably saved from the pattern, and it leaves the pattern displaced. After that it looks up MgConnectTheDotsMeshPatternScript and clears stopUpdate so pattern updates resume.

My fix is to fetch meshScript first and write the saved position to meshScript.patternGameObject.transform.position, then clear stopUpdate as before. I'm keeping the single saved value and not adding a second restore for the owner. I still need to check in OnNixAction, or wherever the value is stored, that mNixEffectOriginalPosition comes from the pattern object. I also need to check that the owner is never moved, so it needs no restore. A test should confirm that after the shake ends, the pattern's position equals the pre-shake value, the owner's position is unchanged, and stopUpdate is false.